Progress is written to PlayerPrefs but never read back. Restarting the game loses the stage, max stage, gold, gems, daily quest state, stage stars, best dungeon score and last share time. The world map then shows everything locked again. On start, the game should restore the saved progress.

Save writes its keys to PlayerPrefs, and the share ticket writes "sharetime", but nothing in CCommon reads any of them back. On a new start, the static fields keep their starting values. I want a counterpart to Save that reads each key. When a key is missing, the field keeps its current value, so a first run without saved data just keeps the defaults. Ints can use GetInt with the current value as the default. Gold, the stage stars and the share time are stored as strings, so those need a HasKey check before parsing. Gold parses as a decimal, the stars are a comma-separated array of ints, and the share time is a long. I have to make sure the read key names match exactly what Save writes.

Loading belongs at startup, so CModeControl.Start calls the new method before setting up its modes. For the test, GameScene.Build needs a way to skip PlayerPrefs.DeleteAll, so that a rebuild behaves like a relaunch. The test should set progress, trigger the share, rebuild while keeping the save, and check every value, curGem included. It should also check that the MiniMap buttons show the restored stars, the wave number and the lock state.